The installer's helper for administering COM+ applications sits in a local variable spelled "compplus", which is a typo for "complus". It makes the setup code harder to read and search. Please fix the spelling everywhere the variable is used. The installer's behaviour must not change in any way.

The installer creates a ComPlusAdmin instance and stores it in a local named compplus. The same local is used later to delete the old SoldezoChromeleonIntegration application and then to create it again with the ChromeleonWrapper component. The doubled "p" is a plain typo. It clashes with the class name ComPlusAdmin and with the "COM+" wording in the console messages. Anyone grepping for "complus" would miss it.

The fix is to rename the local to complus at its declaration and at its two call sites, DeleteApplication and CreateApplication. It is a local variable, so the rename stays within this method. No other file depends on it, and the arguments, call order and console output stay exactly as they are. Renaming the class or the methods would go beyond a spelling fix. There is no behaviour to test. The only check needed is that the project still compiles, which confirms that no reference to the old name is left.